Registering the selected bank on the preview banks from this panel has to keep working. Right now the panel depends on a generic preview command that is being retired. It also looks up the project service through the base application object, not the Windows Forms application that the new project and bank panels use.

Today this panel answers the "TargetComponentService" parameter with ApplicationBase.Instance.ProjectService, or null when there is no instance. It binds PreviewCommands.RegisterOnPreviewBank to QueryStatusRegisterOnPreviewBank and ExecuteRegisterOnPreviewBank. That command definition is being removed from the framework's preview commands. So the binding has to move to a panel-scoped register command, which probably lives elsewhere in PreviewCommands; I need to confirm that. The handler names stay as they are, and so do the Play and PlayKeySpaceWithShift bindings.

The new ProjectPanel and BankPanel all go through FormsApplication.Instance to reach services. I'll resolve the project service through FormsApplication too, keeping the null guard for when no application instance exists, for example at design time. The alternative is keeping ApplicationBase, but then two lookup paths exist that could diverge. Other places that bind the old command still need a look. Tests should pin down three things: the parameter returns the forms application's project service, it returns null without an instance, and the register command is found and executed on this panel.